The process source files under ELTATIX.Sources.PROCESS carry `using` directives for namespaces they no longer reference, plus one alias for `CommandType`. These should be trimmed so each file imports only what it uses. That cuts compiler and IDE noise and keeps these sources from depending on assemblies they don't need.

In this file, three of the imports look unused: `ELTATIX.Common.Core.App.Implementation`, `ELTATIX.Common.Definitions.Stage.Logic` and `ELTATIX.Script.App`. The same goes for `ELTATIX.Common.Core.User.Implementation` and the alias `CommandType = CRUD.Core.Contract.CommandType`. The alias is the odd one. `CRUD.Core.Contract` is already imported, so the alias probably existed only to resolve a clash with a `CommandType` from one of those other namespaces. Once those namespaces go, nothing should clash. Before dropping the alias, I still want to confirm that `System.ComponentModel`, `System.ComponentModel.DataAnnotations` and the SAL and CRUD imports that stay don't bring in a conflicting `CommandType`.

I'll make the same sweep across the sibling process sources and the GenericHandlers files so the cleanup is consistent. One of those files adds a small `cm<T>` value-wrapper class in this namespace. It probably replaces a type that some removed namespace used to supply. There's no behaviour to test here. The check is that the solution builds with no new ambiguity errors and that any existing process tests still pass.